When a line has no FromBinCode, the first location is picked from the FIFO bin list. The lookup matches on a warehouse field the header probably doesn't carry as the source warehouse, so the wrong bin or no bin is chosen. The bin should come from the warehouse being picked from.

If properties has no usable FromBinCode, the code searches itemFIFOBinsWitnOnHandQty for a pair whose key matches the header's ItemCode and its "WhsCode" value, both compared with EqualsICIC. For these lines the source warehouse appears to sit under "FromWarehouseCode". "WhsCode" is probably empty or refers to something else. Either way the match fails or lands in the wrong warehouse, and FirstLocation ends up unset or set to a bin in the wrong place. So I read the key's WhsCode against the header's "FromWarehouseCode" and leave the item match and everything else alone.

Switching only the header key keeps the existing null-key check. That check is the hit signal from FirstOrDefault on the dictionary, so a miss still behaves as before. Other places in the project that read "WhsCode" for this document type still need a look, since they may be wrong in the same way. A test should cover two warehouses that each hold FIFO bins for the same item. It should check that FirstLocation comes from the bin in the FromWarehouseCode warehouse, and that no FirstLocation is set when that warehouse has no entry.